The test suite's shared helper class is called CoreTestSupport, but the installer, uninstall, mode, partner, player and encoding tests all use it, so the name suggests it belongs to the Core tests alone. Several doc comments also point to "job 1", "job 4", "job 7" and similar, and one refers to "the report". Those references only make sense with outside context that a reader of the tests does not have. The helper should have a neutral name, and the comments should read on their own. Test behaviour should stay exactly as it is.

In the silent install test file the summary says the tests cover "jobs 1 and 3". The test that checks the install waiting on a paused file server keeps that second server in a local called `files`. The SilentProbe test compiles its probe through `CoreTestSupport.CompileProgram`. The other test files follow the same pattern: they call `CoreTestSupport.NewTempDirectory`, `CompileProgram`, `DeleteDirectory`, `WaitUntil` and the nested `MonoProgram`, and their summaries mention job numbers and a report.

The fix is mostly naming. I rename the helper to `TestSupport` and update every call site, including the nested `TestSupport.MonoProgram`. I could leave the old name and add a forwarding alias, but the old name is the thing that misleads, and a forwarding class would keep it alive. A plain rename across the project is cleaner. The helper's own file and any call sites I have not opened yet still need a search for `CoreTestSupport`, so that nothing fails to compile. In the comments I drop only the "job N" tags and the "(see the report)" remark. The file paths and explanations stay, because they still tell the reader what is under test.

In the paused-download test I rename the local `files` to `filesServer`. Next to `server` it is ambiguous: `files` reads like a list of paths, not a `PartnerServerProcess`. That matters in this test, which calls `Pause` and `Resume` on it, including in the `finally` block. The new name makes it clear which server is held back. The line that rewrites the "{SERVER}/files/" placeholder through `filesPort` does not use the local, and the rename must not touch that code. The `using` declaration and the `Pause` call, plus both `Resume` calls, must all change together, or the code will not compile.

No behaviour changes, so I do not need a new test. What matters is that the whole suite still builds and passes with the same results. In particular, the compile-probe tests (SilentProbe, UninstallProbe, EncodingProbe, ModeProbe, LinkProbe, PlayerHost) should still run through the renamed helper. The paused-download test should still pause and resume the file server in the same order.